The data managers report failures through DataManagerException, but each one uses its own names for the same kinds of failure. This one uses Oracle, SqlOracleError and ExecuteCommand. Others use OracleError, DbError and UnknownPackageException, or ORACLE_ERROR, ErrorNumber and UNKNOWN_ERROR. Callers cannot handle errors the same way across managers. SqlOracleError is also misleading, because it marks a package refusing a document, not an Oracle fault. Every manager should report three shared categories that callers check by name: DataException for Oracle errors (with the Oracle number), DataLogicException for a nonzero package result code, and Exception for everything else.

Every method in this manager has the same shape. An OracleException is caught and rewrapped as DataManagerException with ExceptionType.Oracle and ex.Number. A nonzero value in the result parameter p1 is raised as SqlOracleError and carries that value as the code. Any other failure becomes ExecuteCommand with no code. ReceiveData and the blob-reading method check p1 inside the try. They also have a catch for DataManagerException, placed before the generic one, that rethrows with the same ExceptionType and ErrorCode. SendData and the last method check p1 after the try, so the catch-all never sees that exception.

The behaviour itself is sound. The problem is vocabulary. The other managers express the same three outcomes under different names, so a caller that wants to tell "Oracle failed" apart from "the package said no" has to know which manager it is talking to. SqlOracleError makes this worse. It names a case where Oracle ran cleanly and the package returned a refusal code, and a reader will take it for an Oracle fault.

I am renaming at each throw site to the shared names. Oracle becomes DataException, SqlOracleError becomes DataLogicException, and ExecuteCommand becomes Exception. The DataManagerException constructor calls keep their form, and the codes passed stay ex.Number and the p1 value as before. I considered leaving each manager's names alone and adding a mapping step for callers. That would keep three dialects alive and push the translation onto every consumer. The throw sites are few and uniform, so changing them directly is simpler and leaves one source of truth.

Control flow stays exactly as it is. In ReceiveData and the blob-reading method, the DataManagerException catch still sits before the generic catch. A nonzero result code therefore keeps its DataLogicException type and code and is not flattened into Exception. In SendData and the last method, the result check stays outside the try for the same reason. A missing column in ReceiveData, such as doc_name, date_incoming or sender, still ends up in the generic catch and so now surfaces as Exception. The doc comments on ReceiveData and SendData, and the inline comments that name the old types, need updating so they don't describe names that no longer apply.

Outside this file, the ExceptionType enum under Common.Exceptions.Enums probably has to offer DataException, DataLogicException and Exception. The old per-manager values should then be retired, or at least left unused, so nobody reaches for them again. The other managers get the same mapping, including their comments about the catch order. Any caller that switches on Oracle, SqlOracleError, ExecuteCommand or the other managers' old names still needs a look, because those branches will stop matching.

Tests should pin down the mapping rather than the wording. A forced Oracle error in each method should yield DataException, with ErrorCode equal to the Oracle number. A nonzero p1 should yield DataLogicException carrying that exact code, and in ReceiveData and the blob-reading method it must not come out as Exception. A reader row without one of the expected columns should yield Exception with no special code. A zero result should still return messages, upload the document or return the blob as it does now.